The town tests check the map, houses and factories, but nothing checks the windows the town's menu bar opens. A regression in any of these paths can go unnoticed: store, inventory, resource bag, gacha, options, mailbox, friends, plant book, the friend window and map edit mode. That covers a window that fails to open, a window that cannot be closed, a request that never settles, or a menu bar that stays hidden afterwards. I want a test that, after entering town, opens each menu bar window through its button handler and closes it again through its close control. It should confirm that the menu bar is back in place each time.

Today the town test class enters town and checks tiles, house desirability and factory queue size. Nothing drives rootview_MenuBar. The handlers have inconsistent names: OnClick_Store, onclick_Option, Open_PlantBook and onclick_EditMode. Some take parameters; onclick_EditMode at least has a default. The windows also close through different methods: Hide, Close and Onclick_Close. Writing one test per window would repeat the same open-wait-close-check steps ten times. Instead I loop over a table of triples: the handler name, the window path under UI, and the close method. I invoke the handler by reflection, passing each parameter's DefaultValue, so that handlers with optional parameters work the same as parameterless ones.

Opening a window often sends a request. NetworkManager handles one at a time, and the loading indicator covers the screen until the answer arrives. Waiting only for the window to become active is therefore not enough. A small Idle helper requires m_NetworkManager.m_Block to be clear and Undisposables/LoadingIndicator to be inactive. I wait for both after opening and again after closing. Otherwise the next window's request could collide with a pending one.

Running these windows needs setup elsewhere. The player setup has to link the scrview_Infinite scroll bars in the store, inventory and mailbox to their UIScrollBar and UIScrollView. The scene list needs a way to mark objects as hidden so they start inactive. view_Mandrake should fetch its own UIWrapContent. rootview_MapEditor.Hide should show the main UI again, because edit mode hides the menu bar. That last case is exactly what the final assertion pins down. For each window the test should assert that it starts inactive, becomes active once opened and idle, goes inactive once closed and idle, and leaves UI/rootview_MenuBar active.